In neuromain, the local counter that limits how many times the search is deepened when Neuro.times stays below mintimes has an unclear name, nruut. The code reads poorly. I want a name that says what the counter tracks, with move selection behaving exactly as before.

In neuromain, nruut starts at 0, as does Neuro.times. Inside the loop, if maxf is at or below Neuro.minneuro the loop breaks. Otherwise, while Neuro.times is under mintimes and the post-incremented counter is still below 10, nest is raised and the loop continues, so the search gets deeper. When neither holds, the function returns 1. The name nruut gives no hint that this counts search retries. I'll call it stime, short for search tries, which fits next to nest and Neuro.times.

This is only a rename of a local variable. I keep the post-increment in the comparison so the bound of 10 retries is unchanged. I also leave the declaration right before Neuro.times = 0, so the reset happens as before. The name is local, but the method body between the declaration and the check probably needs a quick look for other uses of nruut, since any I miss would break the build. A test only has to confirm that the same positions give the same xy and return value as before.